A star goal that counts hits on an enemy with WeaponTypes.Any only looks at one weapon's record. Hitting a Hog once with an arrow and once with a spear does not meet a two-hit "any weapon" goal. Hits from every weapon should add up toward the goal.

In IsEventComplete, EnemyHitWithWeapon records are kept per weapon. A goal with WeaponTypes.Any matches every record for the same enemy type. Each record's iHit is still compared against the goal's iHit on its own, and the comment says the first matching record decides. So the hits are never summed, and a mixed-weapon goal can fail even when the total is enough. The fix is to keep a running total of hits, declared before the loop over m_pData, and compare that total with the goal at each matching record. The existing bCompleteIfOver branch then still decides the result, and so does the fall-through default for counts below the goal. The default is false for minimum goals and true for limit goals.

For a goal with one specific weapon, only that weapon's records match. Those records are probably unique per weapon, so the total is the same as before. For a limit goal, the result now flips once the combined total reaches the limit. That is the intended reading of "any weapon". I also need to update the stale comment. The test should record one Arrow hit and one Spear hit on a Hog, then check that an Any-weapon goal of 2 is complete.